The VPN protocol choice in the connection settings doesn't persist. The view model holds the selected technology only in memory, so after a restart the setting shows the default value instead of what the user picked. The choice should be saved with the app's other settings and shown correctly when the view opens. It should also still be sent to the service. The view also needs the list of available protocols to offer.

Right now ProtocolSelectionViewModel keeps a private _technology field. Its setter calls Set and, only when the value differs, fires SetVpnTechnology on the settings proxy without awaiting it. Nothing writes the value anywhere durable, so a fresh instance always starts at the enum's default. The other settings items (the kill switches, local network block, split tunnelling) are moving onto IAppSettingsManager, and this one should match them. The toggle base class those items use handles only bools, so it doesn't fit an enum. Instead I'll inject IAppSettingsManager directly. The getter will read VpnTechnology from Get(), and the setter will Save the new value, call SetVpnTechnology, and raise NotifyOfPropertyChange.

Dropping the backing field means there's no equality check anymore. Re-selecting the same value will save and send it again, which looks harmless. I'll expose Technologies from Enum.GetValues so the view has something to bind its choices to. Any DI registration or construction site for this view model probably needs the extra constructor argument. A test should pin down three things: setting Technology stores it in the settings manager, it calls SetVpnTechnology with that value, and a new instance reads back the stored technology.